In the syntax editor's owner-drawn list, the row height is worked out in two places. Each place first stores the font-height-plus-padding value in an unclear temporary named `num` and then passes it to the max call. This makes the sizing rule harder to read. The rule should be one expression that matches the comment, with the sizing behaviour left exactly as it is.

The list control sets `ItemHeight` in its constructor and again when its font is refreshed, after `Font` may be set from `AutoScaleFont(SystemFonts.MenuFont)`. Both places follow the same pattern: compute `base.FontHeight + this.ScaleLogicalValue(4)` into a local named `num`, then take `Math.Max(this.ScaleLogicalValue(18), num)`. The name says nothing. In the constructor, the comment describing the rule ("font height plus 4, but never less than 18 scaled pixels") sits between the temporary and its use. I plan to fold the sum into the `Math.Max` argument in both spots, so the code reads the same as the comment.

I am not adding a shared helper. The two sites are only one line each, and the file already repeats the expression. Inlining moves the `ScaleLogicalValue(18)` call ahead of the sum but keeps the values the same. `FontHeight` is read after any font reassignment in the refresh path, as it is now, so the rows still resize with the new font. Nothing else depends on the local. Existing tests or visual checks should still find the same item height at several DPI scales and fonts, including small fonts where the 18-pixel floor applies.